When importing DIN 18599 zone data, thermal bridge surcharges of 0.10 and 0.15 are currently recorded as "standard with proof", the same as 0.03 and 0.05. They should instead be recorded as "standard without proof". Without this, buildings using the higher, non-verified surcharges are misclassified in the building characteristics.

The switch on P0Zone.enModeThermalBridge groups Delta_U_wb_003 with Delta_U_wb_005, and Delta_U_wb_010 with Delta_U_wb_015. Both groups set building.Characteristics.AreHeatBridgesStandardWithProof to true. The comment above the switch even says both groups set the same flag, so the grouping exists but has no effect. The larger surcharges are the flat values used when no proof is given. The Delta_U_wb_010/015 branch should therefore set AreHeatBridgesStandardWithoutProof. The comment needs rewording to describe the two categories. The HeatBridgesIncluded and Delta_U_wb_Calculated cases stay in their own branch as free entry.

This runs per zone, so a building with mixed zones could end up with both flags set. I'm leaving that behaviour alone, but it probably deserves a look. Whatever consumes these flags downstream also probably needs checking, to confirm that it reads the without-proof flag. A test should import a zone with Delta_U_wb_010 and one with Delta_U_wb_015 and assert that only the without-proof flag is set. It should also confirm that 0.03 and 0.05 still set only the with-proof flag.